The app cannot read a directions search result from the route service into typed objects: there is no model for the whole response, its routes, or a transit step's details, agency and vehicle. Journey planning needs these. The app should also be able to tell whether the operator filter has hidden some of the returned routes.

This models file already holds the smaller pieces of a directions result, such as Bounds and Northeast. It has no type for the response itself, for a route, or for a step's transit details, agency and vehicle, so the API calls have nothing to deserialize into. I'll add them with lowercase property names that match the JSON keys (status, routes, legs, overview_polyline, transit_details fields, num_stops), so no name mapping is needed. geocoded_waypoints stays an object array because nothing reads it. I'll call the vehicle type GoogleVehicle, probably to avoid a clash with another vehicle type in the project; that needs a check. Route and Transit_Details refer to Leg, Overview_Polyline, Arrival_Stop, Departure_Stop, G_Time and Line, so I still need to confirm each of those exists.

The response also gets IsUnfiltered, which the service never sends. It defaults to true so a plain deserialized result counts as unfiltered, and only the operator-filtering code should set it to false when it keeps just some routes. A test should deserialize a sample transit response and check the nested fields. It should also pin down that IsUnfiltered is true after deserializing and false only after a filter that actually drops routes.